In the audit list tab, the RFID tag read handler only processes the first tag in each batch the Zebra reader delivers. When several tags come in together, every tag after the first is silently dropped, so assets go unrecorded during an audit. Every tag in a batch should be handled, and a null batch should still be ignored without error.

Right now `TagReadEvent` checks that `myTags` is not null and then reads only `myTags[0]`. It logs the TagID, passes a non-null ID through the try block, and logs `MemoryBankData` when the OpCode is AccessOperationRead and the OpStatus is AccessSuccess. The reader can deliver many tags in one callback, so everything past index 0 is lost. An empty array would also throw on `myTags[0]`. The asset list modal and the view model whose `TagReadEvent` passes `tags[0]` to `TagSeen` have the same single-index pattern, so I'll fix them all with a foreach, though only the modal keeps the null guard.

I'll wrap the existing body in a foreach over `myTags ?? new TagData[0]`. That keeps the null guard, makes an empty array a no-op, and leaves the per-tag logic as it is with `myTag` in place of `myTags[0]`. I'm keeping the logic unchanged on purpose rather than redesigning it. The handler is async void and awaits inside the loop, so tags in a batch are processed one after another, and that is acceptable. A test should feed a batch of several tags and check that each one reaches the evaluator. It should also cover null and empty arrays without throwing. A tag with a null TagID should be skipped but should not stop later tags from being processed.